The import tests cover the main window's import paths, but nothing exercises the new-clock wizard when a Bririnia clock is added by USB stick. That flow chains several wizard screens and a stick that goes to the clock and back. A break anywhere along it would only surface when someone sets up a real clock. I want a test that drives the whole wizard end to end. It should choose the Bririnia kind, write the setup to a stick, accept the clock's answer, and confirm the clock is stored in the network database and appears in the main window.

The test class already redirects the settings connection strings to a temporary Root. It sets TPRegistryMod.TPDataPath.Root and points the table adapters at the copies. It also has helpers I can reuse: Fill, to drive forms as they appear, Answering and Click, to invoke menu handlers, plus Run, Sql and Punches. What it does not set is TPDataPath.Database. A wizard that stores a clock and then refreshes the main window probably reads the data database through that path rather than the connection string, so I set it to Data next to Root in the setup. I still need to check which code reads it.

The hard part is the stick. The code probably finds a USB drive with tpGetUSBDrive, scanning mounts under /media for a marker file, and here the marker is V4520. I don't want to fake that lookup, because the test should cover the real discovery. So I mount a tmpfs at a uniquely named directory under /media and drop the marker into it. Before starting the wizard I assert that tpGetUSBDrive returns exactly that mount with a trailing slash. If another marked stick is already mounted, the test then fails clearly instead of wandering off to the wrong drive. Mounting requires root, so an insert helper returns mount's exit code and the first insert is asserted to be zero.

The wizard's forms get driven by name. On WizWhichClocks I check rbBririnia and click BtnNext. On WizBririnia1Intro I press OK_Button. Every other form just gets btnNext, except WizBririnia4NewStationSteps, which is stateful. Once the setup file V000000.TPI appears on the stick, I count the stick as taken to the clock and unmount it. When lblChk2 is visible and the marker is gone, I remount with the clock's answer file V001234A.TPI. Its fields are 51 for serial, 52 a timestamp, 53 firmware 228, 54 name Door, 55 company Co and 57 password 123456, each terminated by a carriage return. Otherwise I press btnNext once it is enabled.

Some edge cases need care. The form may poll, so Fill can be called repeatedly on the same screen. An atClock flag keeps the unmount from repeating, and the marker check keeps the remount from repeating. A tick counter closes the form after 150 calls, which the comment puts at about 30 seconds, so a stuck wizard fails the assertions instead of hanging the test run. I set tpService_F to False so no service path interferes. I also point tpSysInfo.NetCommandPath at Root so any commands the wizard writes land in the temp folder. The unmount and directory delete sit in a Finally block so a failed run doesn't leave mounts under /media.

I could have stubbed tpGetUSBDrive or pre-seeded the answer file. But the point is to cover the real hand-off where the stick disappears and comes back, which is the part most likely to regress. A real tmpfs keeps the test honest at the cost of needing mount rights.

The assertions pin down the outcome rather than the screens. tbl4520 in tpNetwork.mdb should hold LogicalName Door and SerialNumber 4520-001234, formatted from the raw 4520001234. It should also have CompanyName Co, FirmwareVersion 2.28 converted from 228, and Password 123456. Finally, lblStn0 on Main should read Door, showing the main window was refreshed with the new clock.